Several things in this class go wrong, mostly on failure paths. A frame converted to a System.Drawing.Bitmap breaks once its memory stream is closed. When saving a print or a question fails, the method carries on: it still builds the Word file, or updates the grid and saves files. When a section's XML cannot be written, the failure is silently ignored. Reading the caret position from Word can fail with a cast error. Line numbers on page 2 and later are one page too high. Failures should stop the save and be reported, and positions should be correct.

The frame-to-bitmap conversion encodes the WPF frame to PNG in a MemoryStream and builds a Bitmap straight from that stream inside a using block. GDI+ expects the stream to stay open for as long as the Bitmap lives, so the bitmap returned to the caller depends on a stream that is already disposed. I could keep the stream alive and hand it back too, but every caller would then have to manage it. The simpler fix is to read a temporary Bitmap, copy it into a new Bitmap, and dispose the temporary one together with the stream. The copy owns its pixels and does not depend on the stream.

There are two save paths with the same problem: the failure branch marks the failure but does not leave. In the print save, after DeletePrintData the code sets result to -1 and still goes on to build the Word file from the active document. In the question save, the catch calls DeleteQuestionData, shows the message and sets result to -1. Execution then reaches the single-dictionary update through ClsDB.UppdateGridTbl and the file saving after it. A comment there even admits that this step "runs even when the insert above failed". In both places I return result right after setting it. In the question path the return sits inside a catch that has a finally, so the finally still runs its cleanup. The comment on the grid update changes to match, because it can now only run after a successful insert.

The section XML writer has an outer catch that swallows everything from opening the file onward. No XML gets written and nobody learns about it. I make that catch rethrow so the caller can report the failure for that section. The inner empty catch that cleans up the temporary copy stays as it is, so a copy may still be left behind, and the comment says so. I still need to check that every caller of this writer catches the exception. The question save should show the path in a message and end with its usual "問題の登録に失敗しました！" instead of letting the exception escape.

In the routine that finds the last input line, Selection.Information returns an object. Casting it with (float) is an unboxing conversion, and it only works if the boxed value really is a float. Word probably returns an int or some other numeric type for the page number and the vertical position, so the cast throws InvalidCastException. Convert.ToSingle accepts any numeric box. I keep the (float) casts on PageSetup as they are.

The page offset is wrong. For pages after the first it adds fPage times fLinesPage, which counts the current page along with the earlier ones. With 36 lines per page, page 2 gets 72 added where it should get 36. It should add only the pages before the current one, so I use (fPage - 1) times fLinesPage, and page 1 still adds nothing.

For tests, a trigger can make the questions insert fail. The test should then check that the trigger's message is shown, that the last message is the registration failure, and that no "10200001-Que.xml" is written. A directory placed at that XML path should make the section write fail, and the test should check that the path appears in a message. The line calculation on page 2 should give the in-page line plus one page's worth of lines. A bitmap returned from the conversion should stay usable after the call returns.